In the AutoPlanning design-option code, the local variable and the parameter that hold the MAS generator are named `Gen`, capitalised like a type or property. This clashes with C# naming conventions and makes the code harder to read. They should use conventional lower-camel-case naming, with behaviour left exactly the same.

Right now `MASComplete` takes a parameter called `Gen`. It calls `Gen.Run()` to fill `Buildings`, sets `IsValid` to false when `Gen.Fitness` is above 0.9, and copies `Gen.Fitness` into `Fitness`. The caller builds a local `var Gen = new MASGenerator(firstPhaseBuildings, AlgorithmIndex, false, true, 0)` and passes it in. The PascalCase name reads like a member or type, which hides the fact that it is a local or a parameter. I'm renaming both to `generator`, which is descriptive and not an abbreviation.

This is a pure rename, so the 0.9 threshold, the `IsValid` logic and the constructor arguments stay exactly as they are. I'm tempted to simplify the redundant `? false : true` and the `IsValid = true; if (IsValid)` pattern, but that belongs in a separate change so the rename stays trivially reviewable. The rename is local, so no callers break. Similar `Gen` names probably exist elsewhere in the project and still need a look. No new test is needed, but the existing behaviour around the fitness threshold should still pass.